In the polygon symbol setup, the local that holds `pgSymbol.Patterns` is named `pattern`. That singular name reads like one pattern, not the collection it is. The name should make clear it is a list, so readers don't confuse it with the single pattern taken from index 0. Behaviour must not change.

Right now the code reads `pgSymbol.Patterns` into a local called `pattern`. It checks `pattern.Count > 0`, takes `pattern[0]` into `pt`, and copies that pattern's `UseOutline`. The else branch handles the case with no patterns. The problem is only naming: `pattern` and `pt` look like the same kind of thing, and the singular hides that the first one is the collection. I'll rename the local to `patterns` and update the count check and the index access to match. I'm keeping `pt` as it is because it really is one pattern. A broader rewrite, such as a first-or-default call, would touch the no-pattern branch, and this is meant to be a pure rename.

Nothing else needs to change here, since the variable is local to this block. The fill-opacity rule and the outline fallback stay as they are. Related files are getting similar renames, such as `width`/`height` and `category`, so this fits that cleanup. Existing behaviour should still hold: with at least one pattern, `UseOutline` comes from the first pattern, and with none, the else branch applies.